The solution import looks for "SOL.XML" in the unzipped folder, but the archive holds the file as "SOL.xml". On a case-sensitive file system the file is never found and nothing is imported. The import should find and load the file as it is actually named.

Right now the method checks System.IO.File.Exists on PathDireZip + "\\SOL.XML". Only if that succeeds does it open the Firebird connection through myLib.general.ApriChiudiConnessione and load the file with LoadCustomersFromXml, using the same uppercase path. On Windows the case mismatch is harmless. Where the file system is case-sensitive, the existence check fails and the whole import block is skipped. The connection is never opened and VerificaSeSoluzione_PR is never reached. I'm assuming the file inside the archive is named "SOL.xml", which should be confirmed against real packages.

The simplest fix is to use the real name in both places: the existence check and the load call. If they disagree, the check could pass and the load then fail. I could search the folder case-insensitively instead, but matching the known name is enough for now. Other places that build this path probably need the same correction and still need a look. A test should put an archive containing SOL.xml in place and check that the import reaches VerificaSeSoluzione_PR.